The quick date-range presets in the sales flow statement report pick wrong dates. "上月" (last month) just sets today to today instead of covering the previous calendar month. The week presets treat Sunday as the first day of the week. On a Sunday, "this week" starts tomorrow, and "上周" (last week) returns the current week. Weeks should run Monday to Sunday on every day of the week, and last month should run from its first day to its last day, so the report totals are correct.

The week presets work out Monday from `(int)DateTime.Now.DayOfWeek`, which counts Sunday as 0. The this-week branch, probably the "本周" case just above "上周", uses `1 - dow`. That is correct Monday through Saturday, and the comment's Wednesday example holds. On Sunday it gives +1, so the start date is after the end date of today 23:59:59. "上周" has the same flaw. Its start `1 - dow - 7` lands on this week's Monday when run on a Sunday, and its end `-dow` is the previous Sunday on most days but today when run on Sunday. "上月" is plainly unfinished: it sets today 00:00 to today 23:59:59.

My fix is to measure days since Monday as `(dow + 6) % 7`, which maps Monday to 0 and Sunday to 6. This week then starts that many days back. Last week starts 7 days before that and ends one day before this Monday. I could special-case Sunday with a branch, but the modulo form keeps each line self-contained and reads the same in all three places. For last month, `AddMonths(-1)` formatted as "yyyy-MM-01" gives the first of the previous month. It also handles the year rollover in January and short months, since any clamping of the day does not matter once it is replaced with 01. The end is `Today.AddDays(-Today.Day)`, the last day of the previous month, with 23:59:59 appended like the other branches.

"本月" and the end time of this week stay as they are. A test should fix the clock and check every weekday, especially Sunday and Monday, for both week presets. It should also check last month on January 1st, on March 31st, and in a leap-year February boundary, confirming the start date is never after the end date.